The business library this API depends on has been renamed from BriletroBusiness to BeasBusiness, and the underlying database tables have moved from the BRILETRO_ prefix to BEAS_. The work order controller and its siblings still reference the old namespaces and table names, so they no longer compile against the renamed library. Concurrency checks also target tables that no longer match. The controllers need to follow the new naming so work orders can be read and updated again.

The work order controller imports models, permissions and repository entities from BriletroBusiness namespaces: WorkOrder, WorkOrderMaterial, Permission and Services.Repositories.Entities. Its Get and Put actions carry OptimisticConcurrency attributes keyed on "BRILETRO_FTHAUPT". Once the library's namespaces become BeasBusiness, those usings no longer resolve and the build breaks. Probably the concurrency attribute uses the table name to find the row version. If so, leaving the old prefix means the check points at a table name that no longer matches.

I'm doing a straight rename rather than adding namespace aliases or a global using. An alias would keep the stale name alive, and the other controllers need the same edit anyway. The routing, permission checks and response types stay exactly as they are; only the namespace prefix and the table prefix change. The same substitution applies across the other work order controllers: material, status, position, position list, position formula, routing DALROREL, calculation header and calculation schema. It also covers PeriodRulesController, whose concurrency key moves from BRILETRO_STUNDENREGEL to BEAS_STUNDENREGEL. I still need to search the whole project for any leftover BRILETRO_ string or BriletroBusiness reference, including configuration. A test should check that GET on a work order returns a concurrency token, and that a PUT with a stale token gets the 409 conflict against the BEAS_FTHAUPT table.